In the profile/club scene script, the variable that holds the built PlayerProfileButton object is named `lobby`. That is misleading, since it is the profile button and not a lobby. It should be renamed so the scene reads correctly and future readers are not confused.

ProfileClubScene builds a PlayerProfileButton and stores its gameObject in a local called `lobby`. It then finds the "notificationLabel" child to read the badge and waits until the badge text is no longer "0", which it logs as the clubs' welcome bonus. Finally it taps the same object to open the player profile. Nothing in this flow involves a lobby, so the name suggests a different screen. Someone reading the tap call could easily think the lobby is being tapped rather than the profile button.

The fix is a pure rename to `profileButton` at the declaration and at its two uses: the Find call for the badge and the EngineHost.Tap call. Behaviour does not change. The badge wait, the profile wait and the close tap all stay as they are. Other script and test files probably get similar tidying, such as comment wording, but they need no coordination with this local name. The existing scene run is enough to confirm nothing broke, and no new test is needed.